Two import/export paths lose data. When railway regulations are imported from the railway regulations table, the imported rows get no explanatory note, so the regulation list has nothing describing where each entry came from. The website export to MySQL also omits two categories: health-council opinions and internal (organisational) regulations with their plan links. Both need to reach the site, and opinions must coexist with laws already exported there. I want railway rows to carry a note naming the regulation, and the export to produce opinion and internal-regulation records alongside existing content, with regression coverage for both.

The railway import runs from the btnReg_Click handler of frmRailWayImport and reads RailWayMoghar2. The existing tests in this class already check that it marks source rows as completed and links plans and sections. Nothing checks lwlawnote, and the complaint is that no note is written. I want each imported regulation to get a note whose text includes its titlerail, attached to the law record the import creates. In a clean test database that record is probably id 2, so the test can check f_lwlawid against "2" by finding the note through a LIKE match on the title. I still need to confirm that id assumption against the fixture data before relying on it.

The website export lives in frmConvertBedasht. Its form load probably opens the MySQL connection, which is why the test runs frmConvert_Load first. Opinions come from DivanHealthOpinion941217 and must become lawapproved rows with isopinion set, plus one lawapprovedsection row holding the body text. The sno has to tell opinions apart from laws. With no1 = '101' I expect "70101", so the opinion number is built with a fixed prefix ahead of no1. Internal regulations come from railwayapprovedinternal and go to orgapproved, keeping the source id as sno, with an orgapprovedplan row carrying f_lwplanid as f_btplanid.

The awkward edge case is existing MySQL content. If the opinion conversion starts numbering lawapproved, lawapprovedsection or lawapprovedplan at 1, it will collide with laws already exported, or quietly overwrite them. So the test seeds one law row and one row in each child table at id 1 before running the opinion button. The conversion should continue after the existing maximum ids, and the assertion should still find exactly the opinion joined to its own section. Opinion dates such as '5/3/72' are in a short form, so the conversion has to handle that format without throwing. Internal regulation rows also carry urgency, approval type and org-chart ids, and those need mapping as well, though the test only pins the sno and the plan.

A MySQL server may not be available wherever the tests run. Rather than failing, the export test first tries a TCP connection to v_mysqlServer and v_mysqlPort and returns early if that fails. The SQL Server side is reset with plain deletes and inserts so the source tables hold exactly one opinion and one internal regulation. AutoAnswer wraps each form run so message boxes do not block.

The tests should pin three things: the railway note exists and points at the right law, the opinion sno and section text survive the join, and the internal regulation's id and first plan reach orgapproved and orgapprovedplan.